When the test host runs scripted commands against the fake game server, a wait plays differently depending on how fast the server answers. When a response is slow, game time moves on without it and tests become flaky. Network round trips should not consume game time, so a command sequence plays the same way every time.

Right now, in `Frame()`, the host sleeps 2 ms once if `WWWPending()` is true, then ticks the engine by `FrameTime` (1/30 s). One short nap is not enough for a request to finish. If the server is slow, the game keeps advancing frames while the response is still out. A "wait 1" after a button click might see the reply land in frame 3 on one run and frame 20 on another. Popups, coin counts and mailbox contents then show up inconsistently, and a scripted test can't reason about what appears on screen. The doc on `Wait` even says real time is handed to requests, but that real time isn't tied to game time at all.

My plan is to make each frame block until everything pending has come back, and only then tick. That way the network costs zero game time. I'll poll with 1 ms sleeps. I also need a cap, because a request that never returns would otherwise hang the test run forever. 15 seconds of wall time is generous, and after that the frame just proceeds. The `Wait` summary needs updating to drop the claim about real time, and `Frame()` should get a note about the new guarantee. Tests such as the mailbox and coupon flows are the ones to rely on this: they should pass no matter how quickly the server answers within each wait.